The textual dump of the scene hierarchy reports alpha, text, button state, scrollbar value and audio, but says nothing about Spine animations or physics. With the gameplay scene now built out (hero, monsters and UI driven by Spine), the dump should show which animation each skeleton is playing and how fast each 2D body moves, so scene behaviour can be checked from the output.

Right now, for each component on a GameObject, the dump runs one else-if chain: CanvasGroup alpha, Text content and alpha, any Graphic's alpha, a non-interactable Button, Scrollbar value, AudioSource clip, playing state and volume. A SkeletonGraphic is a Graphic, so inside that chain it only ever reports its alpha. I therefore start a fresh `if` for SkeletonGraphic, so it gets both the alpha and ` anim=` with the track 0 animation name. The rest of the chain hangs off that new `if`; Button and the others are not Graphics, so nothing else changes. I only read the state when the component is enabled and `GetCurrent(0)` is not null, so a skeleton with an empty track prints nothing extra.

SkeletonAnimation is a renderer, not a Graphic, so it can be one more else-if reading `sa.state`. Rigidbody2D prints its `velocity`. A test should pin down both the alpha and the anim name on a UI skeleton, the anim on a world skeleton, and the velocity text.